When the company uses work types (config code CLST set to 2), three screens under "Time and expenses" do not work properly: "Stopwatch", "Past postings" and "Past time". Opening them can raise an unexpected dialog box, and they fail to show each entry's work type. Users who post time by work type need all three screens to open cleanly and to show the work type of every entry, the same way the screens behave when work types are not in use.

The trouble only shows when CLST is '2'. That setting probably makes these screens add a work type column, or look one up, and the current path for it either fails or throws up a message. The stopwatch reads from the Stopwatch table, where the work type sits in WorkType. Past postings and past time read from TransactionsLive, where the work type looks to be carried in tText3. In both cases the grid should end up with a filtWorkType cell holding that code. I still need to trace the grid setup code that branches on CLST and find where it breaks. The likely cause is a column or join that is only wired up for the other modes.

Past time groups its rows, so the posted entry sits as the first child of the single top-level row. The other two screens show it as a flat row. The test should use data that is as small as possible. It needs one employee whose StopwatchDate is set to now, so the stopwatch has a running session. It needs one stopwatch row with work type BKP, and one TS transaction dated today so it falls inside the default range of both past screens. CLST gets set before GetFullData runs, so the app reloads its configuration with work types switched on.

The test should open each link through the main window's navigation, the way a user does. It should use the Dialogs helper to check that no box appears during loading or while each screen opens. For each screen it should check that the one entry shows "BKP" in filtWorkType. Running all three screens in a single session also checks that one screen's setup does not upset the next.